The Profibus device editor's GSD loading needs to work again at the two places that read the resource's name. The reference type used there probably no longer offers a name. GSD files should still be read and tagged with the correct source name, so that errors point to the right file.

In both places the code reads `gsdframeoworkRes.Name` as the default source file name. If the stream is a `FileStream`, it replaces that with the stream's full path. Then it builds a `GsdFile` with the stream, the name and `gsdErrorLog`. The name probably sits on `IRepositoryFileReference2` rather than on the type the reference is declared as, so the direct member access no longer resolves. I'll test for `IRepositoryFileReference2` and cast when it matches, falling back to null otherwise. A hard cast, like the EDS loading elsewhere, would throw for references that don't carry a name. Here the `FileStream` path can still supply one, so a soft check fits better. The same pattern goes into the other Profibus file that reads `fileref.Name`.

The edge case is a reference that is not an `IRepositoryFileReference2` and whose stream is not a `FileStream`. Then `GsdFile` gets a null source name, and I still need to check that it and the error log handle null. Tests should cover three cases. A `FileStream` path takes priority. A repository reference supplies its own name. A reference that matches neither still loads without throwing.